ConnectAsync on the customization UART service reports false when the service is already enabled. Callers cannot tell that case apart from a real connection failure. Connecting to an already-enabled service should count as success, and only a genuine failure should return false.

Right now ConnectAsync starts with isSuccess set to false. It only calls EnableAsync when uartService exists and is not enabled, and in that case the continuation sets isSuccess to whether the task did not fault. So an already-enabled service falls through and returns false, just like a failed enable. The doc comment even describes that as intended. The better fix is to seed isSuccess from uartService?.IsEnabled, defaulting to false when the service is null. That way the enable branch keeps its own fault-based result. I prefer this to adding a separate early return because it keeps the structure as it is. I also need to rewrite the summary comment so it says true when already enabled and false on failure.

A null uartService still returns false, and a faulted enable still returns false. Callers that treated false as "already connected" probably need a look in the other files. Tests should cover three cases: an enabled service returns true without calling EnableAsync, a fault returns false, and null returns false.